When the player reaches the cave entrance, a swarm of bats should burst out with a screech, and the keyboard prompt should appear only once the bats have gone. This sequence in front of the torch temple entrance has no test coverage, so a regression could slip by unnoticed.

The only change is a new test; no other code file changes. TorchTempleEntrance already has releaseBats, batSound and keyboardButton fields, and probably a child ParticleSystem named "Bats" that it plays when the player stays in its trigger. I want to pin down the order of events. The bats start playing on contact, and batSound goes through the AudioSource as a one-shot. Only after the swarm ends does the renderer's material show keyboardButton.

I stop the particle system first, so isPlaying can only become true because of the entrance. I run Host.Frame once so Start runs before the Stay. Then I advance 1.6 seconds and check that the bats have stopped and that the texture is the keyboard button. That duration is my assumption about how long the release lasts, and it needs checking against the component's timing.